The dialog helpers hard-code the window title "LorlaRa" and build their own dark grey background brush. This duplicates values the app already defines centrally. If the app name or card colour changes, these dialogs would drift out of step with the rest of the interface.

The first dialog builder in Dialogs creates a Window with Title set to the literal "LorlaRa". Both builders set Background to a new SolidColorBrush of RGB 36, 36, 40, so each dialog allocates its own brush. That is the only reason the file imports System.Windows.Media. The same colour is probably meant to be the card background defined in UI, and the name should come from one place. I'll point Title at AppInfo.Name and Background at UI.CardBackground. UI.AppIcon is already used this way for the icon. After that, the System.Windows.Media using is dead and should go.

I need to confirm that UI.CardBackground really is 36, 36, 40, or is the colour we want here. Otherwise the dialogs' look changes silently. If it is a shared frozen brush, reusing it across windows is fine. A test should check that both dialogs still open with the expected title and background. It is part of a wider tidy-up of naming and redundant locals elsewhere, with no change in behaviour intended.